When importing addresses from CSV, a row that gives no address line, description or reference, only something like a phone number, should be treated as empty and cancelled. Today such rows can survive as addresses, which leaves blank or placeholder addresses attached to records.

Right now AddressIsEmpty treats an address as present if it has a DisplayName or a Reference. The comment at the call site already hedges that a Tel-only address counts as empty only "assuming DisplayName is built from those fields". That assumption is fragile. DisplayName may be filled from other data or from defaults, and if so a row with nothing but a phone number still produces a non-empty DisplayName and the address is kept.

I'd rather check the fields the row actually supplies: AddressOneLine, Description and Reference. One catch is that a new address probably starts with its own Description of "<default address>". That value doesn't come from the row, so the check has to treat it the same as an empty description. I'll compare against that exact text and drop the assumption from the call-site comment. A test should cover four cases: a Tel-only row is cancelled, a row with just a line is kept, a row with just a reference is kept, and a row whose only description is "<default address>" is cancelled.